Three problems in the measurement data service. A JSON file that parses but is not an object, such as "[]", or a file that cannot be opened for permission reasons, makes the file-type check throw instead of returning false with the usual LR_Err303 message. Confirming "OK" when saving a flatness template under an existing Name leaves the old file in place, so duplicates pile up instead of being replaced. Saved pitch/roll files record a ManagerVersion of -1 instead of the real manager version.

The check that reads a JSON file's type only catches IOException and JsonException; everything else escapes. A top-level array parses cleanly, so no JsonException is raised. I expect the later read of properties on the root element throws InvalidOperationException, and that is probably what "[]" triggers. An access-denied file raises UnauthorizedAccessException, which is not an IOException. I'll add both types to the filter so they become the same failure message. I prefer this to a blanket catch of Exception, which would hide real bugs. The test should write "[]" to the file and assert the call returns false with a message starting with LR_Err303, like the malformed case.

In SaveDataForFlatnessTemplate, answering OK to the same-name prompt currently just writes a new timestamped file, and the doc comment says so. To make it a real replace, I'll walk the stored template paths and load each one with a throwaway MeasureDataManager set to the FlatnessTemplate measurement. Any file that loads and has a matching Name gets deleted before the new file is written. Files that fail LoadData are left untouched, and the Name comparison is exact. One catch: the deletes happen before the write, so a failed write would lose the old template. I accept that for now. The summary comment needs updating to match.

The pitch/roll writer hardcodes ManagerVersion = -1 while the class has MeasureDataManager.ManagerVersion. I'll use that, so saved files carry the real version.